On the printed per-bag exam detail sheets, the header fields (term, academic year, subject code, subject name and exam-session code) can disagree with the students listed below them. The header is taken from the first record loaded, not from the records the sheet is actually built from. Each sheet's header should describe its own rows, so printed bags are not mislabelled.

When I build dtChiTiet, I put the header values on it as column defaults, so every row I add carries Hoc_ky, Nam_hoc, Ky_hieu, Ten_mon and Ky_hieu_ca_thi without being assigned. Today those defaults come from dt(0), the first physical row of the loaded table. The detail rows, though, are probably read through dt.DefaultView, which honours whatever Sort or RowFilter is set on it. So when the view is narrowed or reordered, the header still reflects the raw first row and can name another subject or session. I still need to check where that view gets filtered or sorted. Tui_so already comes from dtty.Rows(j) and stays as it is.

The smallest fix is to read the header defaults from dt.DefaultView(0), the same view the rows come from. I could filter dt again by hand to find a matching row, but that would duplicate the view's criteria and risk drifting from them. One edge case: the view can be empty while the table is not, and then indexing (0) throws. I should confirm the loop never reaches this point with an empty view, or guard it. A test should set a RowFilter that leaves out the table's first row and check that every dtChiTiet row carries the header values of the first row in the view.